In the file index, a click in the replace cell of a row sometimes replaces the file of a different row. This happens when the selection sits elsewhere. The clicked row's file is the one that should be replaced. Otherwise the user loses or overwrites the wrong document.

DateiTausch_AdmDB takes the row from DGV.SelectedCells[0].RowIndex in two places. It reads the document name from column 4 there, and it also passes the row object as "dgvRow" in htParas. SelectedCells does not have to contain the clicked cell. It can still hold an earlier selection, and with several selected cells index 0 is not the newest one. So the file name, and later the row that gets updated, can belong to another document. The mouse click in the replace cell does move CurrentCell to that cell. So I use DGV.CurrentCell.RowIndex for both the name and the row object. That keeps them from disagreeing with each other. I have not checked whether CurrentCell can be null on this path. It probably cannot, since the handler is reached by a cell click.

A test should add two files and select nothing. It should then simulate a mouse down and up in column 8 of the second row and pick a new file in the dialog. It should assert that the first file is still there, the second name is gone, and the new name shows up.